The view models spell out a private backing field for every reactive property, such as _filterText and _furni in the furni data list. This clutters otherwise short classes with fields that exist only to hold values. The goal is to drop that boilerplate so each property carries its own storage. Filtering, change notifications and initial values (empty filter, empty list) must behave exactly as before.

Right now FurniDataViewModel keeps _filterText and _furni next to _all. FilterText's getter returns _filterText. Its setter calls RaiseAndSetIfChanged on that field and then Refresh, and Furni wraps _furni behind a private setter. Neither field is used anywhere except its own property. So I can switch both to properties that use the `field` keyword and set their initial values ("" and []) as property initializers. The setters stay the same: FilterText still raises the change and then calls Refresh, and Furni still notifies when it is replaced. Setting the initializer directly writes the backing storage, so no notification fires during construction, and that matches today. _all stays an ordinary field because Refresh reads it and it is not a property.

I'm making the same cleanup in the sibling view models, so the pattern stays consistent across the project. The project probably needs a language version that supports `field`, so that is worth checking. A test should pin down a few things. Furni starts empty and FilterText starts as "". Setting FilterText raises a property change for FilterText and refilters Furni by name or identifier, ignoring case. Setting the same value again raises no notification for FilterText.